The main window has no regular refresh of its status read-outs. The TNC Status panel (port, baud, type, PTT, connect time, TX queue, RX/TX frames, dropped RX frames, retries, GPS, buffer/audio), the bottom status bar (uptime, UTC/GPS clock, buffer or sound-card level, connection text) and the periodic beacon checks all need to update once a second. Connect time should follow the selected station tab. Dropped-frame counting must hold up when called from receive threads. On startup the heard, monitor and message-log grids should start empty without wiping nodes loaded from disk.

Right now the form has status helpers such as UpdateStatusForSelectedTab and MarkTxStatusForStatusBar. Nothing drives the TNC Status panel labels or the runtime bar on a schedule, and nothing ticks the beacon routines (MaybeTransmitBeacon, MaybeTransmitBbsBeacon, MaybeTransmitGpsAprsPositionBeacons) or RefreshNodeActivityMarkers. The counters and fields those read-outs need already exist somewhere in the partial class: rxFrameCount, txFrameCount, txQueueCount, retryCount, selectedTncMode, connectedStationStartUtc, applicationStartUtc. What is missing is the code that pulls them together and a clock that runs it.

I'll use a single WinForms timer with a 1000 ms interval, created lazily in StartStatusTimer and started only if it is not already enabled, so repeated calls are harmless. The form has other timers, but those are at other cadences such as 200 ms and 500 ms, and the labels don't need that rate. Everything in the tick runs on the UI thread, so no marshalling is needed. The order inside the tick matters. UpdateStatusForSelectedTab rewrites the connection text, so UpdateRuntimeStatusLabels has to run after it. That way a live sound-card TX hold (soundcardTxRuntimeStatusHoldUntilUtc still in the future) can put its text back onto the label. Once the hold has expired, the runtime method falls back to UpdateStatusForSelectedTab.

UpdateTncStatusLabels must return early if tncPortValueLabel is null, because BuildUi may not have run yet. I write through SetLabelText, which assigns only when the text differs, so a once-a-second refresh doesn't repaint unchanged labels. Connect time is shown only when IsConnectedStationTabSelected is true. I normalize the tab text with NormalizeCallsign and look it up in connectedStationStartUtc, and any other tab shows 00:00. In sound-card mode the buffer row changes role: the name becomes "Audio:", the buffer value and progress bar are hidden, and tncAudioLevelBar shows the current and average levels scaled by the RX input level. In the status bar, uptime uses whole TotalHours so it does not wrap at 24. The buffer progress value is clamped at zero in sound-card mode and is 0 otherwise.

Dropped RX frames can be counted from receive threads. MarkDroppedRxPacket increments rxDroppedFrameCount under rxDroppedFrameCounterLock, and BuildRxErrorTncStatusText reads it under the same lock. The field and lock are probably declared elsewhere, and the receive paths need a check that they call MarkDroppedRxPacket where frames are discarded.

For startup, ClearRuntimeViewsOnStartup clears the heard, packet monitor and message log grids but deliberately leaves nodesGrid alone, because ApplyLoadedNodeRowsToGridOnce fills it later. SelectFirstRows selects the first row in all four grids. GetGridCellValue is a small accessor that returns an empty string for a null grid, an out-of-range row, or a missing column or value, and trims the rest. Startup code still needs to call StartStatusTimer, the clear and the select, and I need to confirm the helpers these methods call (BuildGpsTncStatusText, FormatElapsedTime, ApplySoundcardRxInputLevelToLevel and others) exist with matching signatures.

Tests should check several things. Connect time is 00:00 on a non-station tab and elapsed time on a connected station tab. Uptime past 24 hours prints 24 or more. Concurrent MarkDroppedRxPacket calls produce an exact count. Switching to the sound-card interface swaps buffer visibility for the audio bar. GetGridCellValue returns an empty string for bad indexes and unknown columns. Calling StartStatusTimer twice does not attach a second Tick handler.